Several gameplay and UI scripts call inherited Unity members through a redundant `this.` qualifier, and in one place `base.`. Examples are `this.name`, `this.Invoke`, `this.animation.Play(this.name)`, `this.gameObject` and `this.init()`. Other code in the same project calls these members unqualified. The mix makes the scripts harder to read and review. I want every call in these scripts to use one plain, unqualified style. Nothing may change in how the bounce boards, planks, wheels or UI screens behave, and the scripts must keep compiling against the same Unity API.

In the bounce-board script, `OnCollisionEnter` and `OnCollisionStay` each compare `this.name.ToLower()` against `SUPERTANBAN`, `MINITANBAN` and `ZHAN4TANBAN` and set the matching `CarData` flag. When the car is involved, they schedule `this.Invoke("startTanBan",0.1f)`, take the bounce direction from the first contact normal, and override it to `(-0.3, 1, 0)` for the `ZHAN4TANBAN` board. They then play the board's animation with `this.animation.Play(this.name)`. `startTanBan` in turn calls `this.Invoke("endTanBan",0.1f)`. Every `this.` there points at a member inherited from MonoBehaviour or Component. None of it has any effect beyond noise.

The work is to drop the qualifier so these read as `name`, `Invoke`, and `animation.Play(name)`. The other scripts get the same treatment. In `MapUI` and `LoseUI`, `this.init()`, `this.gameObject`, `this.addButton`, `this.commonClickButtonDelegateSet`, `this.commonCubeButtonAnimationSet` and `this.backToMenu()` lose it. In `mubanDisplay`, `this.gameObject` and `this.Invoke` lose it. `WheelController` calls `base.Invoke("setLunForce", 0.1f)`, which becomes a plain `Invoke`.

The only way this could change meaning is through name resolution. An unqualified `name`, `animation` or `gameObject` binds to something different from `this.name` only when a local variable or parameter of that name is in scope. The collision handlers take a single `collision` parameter and declare no locals called `name` or `animation`, so the references resolve to the same members as before. If the class ever declared its own field hiding `Object.name`, both forms would bind to that field equally, so that case is covered too. The `base.Invoke` change is different. Replacing `base.` with nothing is equivalent only if `WheelController` does not define or hide its own `Invoke`. That still needs a quick look in the class before I change it. The same check applies to `init` and `backToMenu` in the UI classes. A subclass override is reached the same way through `this.` or unqualified, so only a hiding local could matter.

I am deliberately keeping this mechanical. The code suggests tempting refactors. One is to compute `name.ToLower()` once per handler instead of four times. Another is to fold the duplicated flag-setting blocks of Enter and Stay into one helper. The existing comment notes that Stay re-arms `startTanBan` on every frame, which is also tempting to rework. Mixing any of that into a style pass would make review harder and risk behaviour drift. Those belong in separate, intentional changes. The string-based `Invoke` calls depend only on the method names `startTanBan`, `endTanBan`, `mubanDestroy`, `StopAddForce` and `setLunForce`, none of which are renamed.

Several things stay exactly as they are. The board type is flagged on every contact, even when the car is not involved. `isFirstTanBan` is set only on Enter. The direction sign flip and the `print` of `TanBanDir` are untouched. The comments, including the Chinese ones, stay verbatim, and I keep the existing tab indentation so the edit stays minimal.

The project has to compile cleanly with no new ambiguity warnings. In a scene, each board type should still set its own flag. `isTanTiaoBan` should still turn true 0.1 s after contact and clear 0.1 s after that. The `tantiaoban_4` board should still launch along `(-0.3, 1, 0)`. The animation clip named after the board object should still play. The plank should still start falling 0.5 s after a car hit and disappear at 1 s. The lose and map screen buttons should still route to the same actions.